The floor-light trigger hard-codes its layer bitmasks: `1 << 9` for characters and `1 << 8` for world geometry. This makes the light-detection logic fragile and hard to read. If the project's layer assignments ever change, this class silently stops detecting characters. It should use the project's shared layer definitions so behaviour stays in sync with the rest of the code.

Right now `OnTriggerStay` and `OnTriggerExit` check whether the other collider is on a character layer using the literal mask `1 << 9`. The line-of-sight test from the character's centre (position plus `Vector3.up`) to the light uses `Physics.Linecast` with the literal mask `1 << 8`. These magic numbers duplicate knowledge that probably already lives in `Settings` as named layer-mask constants. I'll replace them with `Settings.LAYERMASK_CHARACTER_ONLY` and `Settings.LAYERMASK_WORLD_ONLY`. That is preferable to defining local constants here, because a local copy would just be another place to drift.

Behaviour should be identical only if those constants really equal `1 << 9` and `1 << 8`. I still need to confirm that in `Settings`, and check that `Utility.isObjectInLayer` expects a mask rather than a layer index. The linecast is worth particular care. If the world mask doesn't include the layer this light's own collider sits on, `Hit.collider == collider` would never match and characters would never register as lit. A test should pin down both cases: a character inside the trigger with a clear line to the switched-on light gets `CharacterInLight`, and leaving the trigger triggers `CharacterInDark(LightOn.NONE)`.